Closing the UIP soon after it is opened misbehaves. Init returns, and the UIP reports itself Active, while its setup is still running in the background. A close that arrives then can finish without releasing anything, because the device model does not exist yet. The setup then goes on to create the device model and enable communication that nothing will ever release. Closing at that moment can also stall, because the host blocks the UI thread while the setup still needs it. Any failure during setup also disappears silently. A close should always release what Init creates, should never hang, and setup failures should be logged.

Today Init starts the setup with Task.Run, discards the task, and sets _UipState to Active immediately. Inside that task, _DeviceModel is created and Initialize runs on the UI thread through Dispatcher.Invoke. That step in turn starts another task whose InitializeGUI does a second Dispatcher.Invoke to build the view. BeginClose returns a DpiAsyncOperation and runs its cleanup delegate on the thread pool with delegate BeginInvoke. The delegate completes at once if _DeviceModel is null, and otherwise releases the model. Nothing orders the close after the setup.

That gives the leak. If the close runs before the setup has assigned _DeviceModel, the delegate sees null and completes, and then the setup creates the model and starts communication anyway. The obvious fix is to keep the setup task in a field and run the close delegate as a continuation of it. Then the null check only means "Init failed before a model existed", and anything the setup created is released by this close.

Chaining alone would deadlock, though. EndClose holds the UI thread while it waits on the operation. The setup task blocks in Dispatcher.Invoke waiting for that same UI thread, so the close would wait on the setup, and the setup would wait on the close. So BeginClose has to cancel the setup's pending UI-thread steps before it chains. I will give the control a CancellationTokenSource, cancel it first thing in BeginClose, and pass its token to both Dispatcher.Invoke calls, the one that runs Initialize and the one in InitializeGUI. The overload that takes a token also needs a priority, and I pass DispatcherPriority.Send. A cancelled Invoke throws, so the setup task ends, and the continuation then releases whatever model exists. InitializeGUI runs in its own task that the setup task does not wait for. Its Invoke is covered by the same token, so a view is not built after the close has cancelled it. I considered locks, or having BeginClose check the UipState, but neither one stops the setup from building things after the check. Waiting synchronously in BeginClose is also ruled out, because the contract returns the operation at once.

Once the setup task is kept, its faults can be observed. I will attach a continuation with OnlyOnFaulted that logs the inner exception's message in the same style as the existing "device initialization failed" entry. It uses _Log?. because the fault may come before the logger is set up.

Some edges remain. A setup that fails early leaves _DeviceModel null or partly set, and the close delegate still completes because the continuation runs whether the task faults or succeeds. A close that comes after the setup has fully finished behaves as before, just scheduled through ContinueWith instead of BeginInvoke. BeginClose now depends on _InitTask being set, so it probably relies on the host always calling Init first. That ordering still needs a look. The comments on BeginClose, on the Initialize invoke and on InitializeGUI should say that a close cancels these steps.

A test should close right after Init, before the model exists, and check that the model is released and communication is not left enabled. It should hold the UI thread in EndClose while the Initialize invoke is still queued, and check that the close completes instead of hanging and that no view is added to gridRoot. It should make the setup throw and check both that an error is logged and that the close still completes. A normal close after a completed setup must still release the model.